The form keeps a counter field called FailureCount, but it never counts failures. It counts entries added to the replacement list during a scan and the drawings processed during an export, and the status label shows that running number. The misleading name forces a comment to explain it and invites wrong assumptions. Please give it a name that says what it counts, with no change in behaviour.

Right now FailureCount is reset to 0 at the start of a scan, right after replacements.Clear(). It is incremented each time an entry is added to replacements, in both the top-level loop and the subfolder loop, and that number goes into statusLabel through ResourceStrings.GetCachedString(5784). The same field is used in the other part of the form. There it is incremented per entry for the "Ersetze Infos" text, and RunExport resets it and uses it as the running index in the "Suche" progress line. None of these paths touch it in a catch block, so the name is simply wrong. The comment even has to say it is "not failures".

I'm renaming it to ProgressCount, since every use is progress display. I'm not splitting it into separate scan and export counters, because the sites reset it before use and sharing it is harmless. A pure rename is the smaller, safer edit. I'll update every reference in both files in the same step, otherwise it won't compile, and I'll trim the comment now that the name speaks for itself. There is no behaviour change, so the thing to confirm is that the status texts still show the same counts as before.